The Sudarshan Chakra page has two faults. When someone is born at sunrise, the ascendant falls in the Sun's own sign, but the page drops the ascendant marker from the first box of the Sun's ring instead of keeping it there. The page also shows up before it has been laid out, so the diagonal lines and the chart are drawn at the wrong size and never fit the grid. The ascendant should always appear in its sign's box, and once the grid has its size, the lines and chart should match it.

On the Sudarshan Chakra page, every ring's first box holds the Sun's or Moon's own sign and is meant to carry the ascendant code "0". In the current logic, when crnt is 1 and "0" is missing, it gets added. The else branch removes "0" whenever the list contains it, and that branch runs for crnt 1 too. So when the chart row already places the ascendant in that first box, as it does for a sunrise birth where the ascendant is in the Sun's sign, the code removes it. The fix is to limit the removal to crnt != 1, so the first box keeps "0" whether it was forced in or was there already, and every other box still drops it. I'll update the comment to match.

The sizing fault comes from when drawing happens. setData runs on appearing, and that can be before SunchartGrid has a real width and height, so line1 and the chart take zero or stale dimensions. I could postpone all drawing, but a simpler option is to subscribe to SunchartGrid.SizeChanged in the constructor and call setData again, guarded by the existing appear flag so no drawing happens before the page has appeared. Redrawing on every size change also handles later resizes. I still need to check that setData can be called repeatedly without stacking duplicate labels in the FlexLayouts. It probably clears them first, but I'll confirm.

On the test side, the Horoscope helper always uses 15 Aug 1990 at 10:30. I'll give it optional date, month, hour and minutes parameters whose defaults keep that same data, so the existing tests don't change. A new test can then enter 1 Jan at 7:30 (sunrise in New Delhi), build pgSudarshanChakra directly and push it, so it appears before its first layout the way it does on a device.

The test should wait until the rings fill flxM1. It should then check that flxS1 contains a Label whose StyleId is "0", and that after layout the grid's width is positive and line1's X2 and Y2 equal the grid's width and height. Reading the line coordinates on the UI thread keeps the comparison reliable.